On the island map, picking a level opens the level's goals popup even when the player has no lives left. A replay shows the lives popup in that case. Choosing a level from the map should do the same, so that with zero lives the player is sent to get lives rather than to a level they cannot start.

Two paths in Island open PopupTargets directly through WindowManager.Instance.ShowWidget. One is the branch where GameDbController.Instance.GetLevelInfo(levelId) already exists. The other is the method that sets GameplaySettings.Level and calls UpdateLevels. Neither path looks at PlayerLifes.Lifes. A player at zero lives therefore lands on the goals screen, while a replay, as I understand it, shows PopupLifes instead. I'll add one private static helper that both paths call. When PlayerLifes.Lifes == 0 it shows PopupLifes and returns; otherwise it shows PopupTargets. This keeps the check in one place rather than copying it into each branch.

The comparison is exactly zero. Probably lives never go negative, but that still needs a look. A test should start from the start scene and click a level on the map with lives at 0. It should assert that PopupLifes is shown and PopupTargets is not. With lives above zero it should assert the targets popup still opens, for both an already-opened level and a newly reached one.